The `PrimitiveValueInfo` attributes on the `PrimitiveValue` properties in this file spell every "no limit" argument as `(long)-1`. That is five casts per attribute, repeated on each property. The casts add nothing. They make already long attribute lines harder to read and to compare with the matching attributes elsewhere in the project, which are being tidied the same way. I want these attribute arguments written plainly. The metadata the runtime reads must stay exactly the same: the same values, the same types and the same constructor being used.

Each `PrimitiveValue` property in this file carries a `LiquidTechnologies.Runtime.PrimitiveValueInfo` attribute. Its arguments are the conversion type `type_string`, a null, the `Collapse` whitespace rule and an empty string. Then come two `(long)-1` values, four empty strings and three more `(long)-1` values. The same attribute, with identical arguments, appears on five properties, each in a class whose name getter returns `global::Internal.StringTable.Get(8258)`. I don't need to know what that table entry holds for this work, and I leave it alone.

The `(long)` casts exist only to say that those constructor parameters are 64-bit. C# does not need that. An integer literal like -1 is a constant expression, and a constant int converts implicitly to long. So passing -1 where the parameter is `long` gives the same constant in the attribute blob. Attribute arguments must be compile-time constants, and a bare -1 still is one, so it remains a legal argument. The emitted value is a long -1, exactly as before.

One thing I have to check before dropping the casts is overload resolution. If `PrimitiveValueInfo` has another constructor with `int` parameters in those positions, a bare -1 would bind to it. The attribute would then record different metadata even though the source looks equivalent. The casts would be doing real work in that case. I need to look at the attribute's constructors in the runtime library. If there is only the `long` signature, or no competing overload with the same arity, removing the casts is purely cosmetic. I'd rather confirm this than assume it.

I am not changing the attribute type, the argument order, the empty strings or the null. I am not touching the properties' getters or the `NoInlining` attributes. The `-1` values presumably mean "unset" for the length and digit facets, and they stay -1. An alternative is to introduce a named constant for "no limit" and pass that everywhere. That would mean adding a new symbol and touching more files than needed. The related files take the plain route too: they replace `((System.Int64)(-1))` with `-1` in `AttributeInfoPrimitiveAttribute` and `ElementInfoSeqPrimOptAttribute`. They also drop `(string)`, `(ushort)` and `(byte)` casts around `stringFromString`, `WhitespaceUtils.Collapse`, `WhitespaceUtils.Preserve`, `ui1FromString` and `ui2FromString`. Those value casts are only redundant if each method's return type already matches the field. That is another thing to check in the runtime library rather than take on faith.

All five occurrences in this file have to change together. A single leftover cast would defeat the goal of making the attributes read alike. Other `PrimitiveValueInfo` or similar attributes elsewhere in the project probably need the same treatment. A search for `(long)-1` and `((System.Int64)(-1))` should find any I haven't handled.

A test should pin down that the metadata is unchanged. Reading the `PrimitiveValueInfo` attribute off one of these `PrimitiveValue` properties by reflection should give the same constructor, with the five numeric arguments typed as `Int64` and equal to -1. The conversion type, whitespace rule and string arguments should be unchanged. A round-trip that loads and saves a document using these types should behave as it did. The build should produce no new warnings or binding ambiguities.